POSReturnPage no longer compiles against the project's reorganised namespaces. It still reaches clsDbase under the services namespace and VisMobileItem directly under the root lanreTor namespace. Neither matches where those types now live. The return page should build again and keep behaving exactly as before: applying the items discount and loading items from a selected sale invoice.

The page now refers to two types by qualified names that no longer resolve. The discount handler sets ItemsDiscount from lanreTor.Services.clsDbase.ToDouble(entry.Text) and then calls UpdateItemsSummary. Loading a picked invoice resets clsCommon.ItemList to a new List<lanreTor.VisMobileItem> before awaiting LoadItemsFromSaleInvoice. The clsCommon I can see is a static class in the root lanreTor namespace. It imports lanreTor.Models and declares ItemList as List<VisMobileItem>. So VisMobileItem lives in Models, and I'm pointing clsDbase at the root namespace.

I'll just fix the qualifiers and add the lanreTor.Models import, the same import the other changed pages gain. Dropping the qualifiers entirely is an option, but names like clsDbase may collide across the imported namespaces, so explicit paths are less fragile. The logic stays exactly as it is. Other files probably still use the old qualified names and need a look. The check is simple: the page builds, and choosing a sale invoice still fills ItemList with that invoice's items.